When one Revit session exports several views, or runs the export command more than once, materials and element types already seen in an earlier pass are treated as duplicates. Their data and properties are left out of later exports. Each pass should read every material and type in full again.

Three static collections decide whether something is a duplicate. QuadeZoGroup.materialID marks materials already fully read and sets m_bContinu = false for later copies. NorsavanMaterial.s_MaterialIDSet is the second. NorsavanComponent.m_listSymbol holds types whose properties were already exported. Their doc comments describe them as kept per process or per run, so a second view's pass sees stale entries and skips data. initStatic already resets the static writers for each pass, so clearing these three collections there ties their lifetime to a pass. Inside one pass they still dedupe. Clearing them at each use site instead would break that in-pass deduplication.

Related fixes are needed as well. Both command entry points should reset the view counters and the finished window. ReadTexture should list copied textures in the group's INI section. The doc comments should say "per pass". The test should seed all three collections, call initStatic, and assert that each one is empty.